The PDM actions reach `RequireItem` and `IsNullOrEmpty` by casting `ArasHelper` to the concrete `ArasUtilities` class. That ties every action to one implementation, and any other helper would fail at the cast. The actions should call these checks through the helper's own declared type. Behaviour and error messages should stay the same.

In this file, the root-item lookups in the tree expansion path and in the single-object response path fetch the item with `getItemById`. Each then casts `ArasHelper` to `ArasUtilities` to call `RequireItem` with the "Object of type '…' does not exist." message and a null third argument. The cast is there probably because the declared type of `ArasHelper` does not expose these members. So the compiler can't check the call, and a helper of another type would throw at runtime. The same pattern appears in many actions, some of them using the `CadSync`-qualified cast.

I could keep the casts or add a small wrapper in each action. I'd rather put `RequireItem` and `IsNullOrEmpty` on the declared helper type and call them directly. That type has to carry every overload in use: item only, item with message, item with message and null, and `IsNullOrEmpty` on a string. It also needs checking that `ArasUtilities` still satisfies it. All the other actions should drop the cast the same way. A test should show that a non-`ArasUtilities` helper works, and that a missing root item still raises the same message.